The startup entry file carries an import nobody uses and spells out the full namespace on every part of the startup-failure message box call. It is noisy to read. Please tidy it up without changing what users see when the launcher fails to start.

The catch block in the startup method shows a message box when startup or Run fails, then returns exit code 1. It uses System.Windows.MessageBox, System.Windows.MessageBoxButton and System.Windows.MessageBoxImage, all fully qualified, even though the file already imports System.Windows. It also imports System.Windows.Controls, which this entry code probably doesn't use. I'll drop that import and use the short names, since System.Windows is already in scope.

Before I do this, I need to check two things. First, nothing else in the file may depend on System.Windows.Controls, or the build will break. Second, the full qualification may have been there to avoid a clash. If the project also brings in System.Windows.Forms, for example through global or implicit usings, then MessageBox becomes ambiguous, and I'd have to keep the qualified form. The message text, the "凯旋" caption, the OK button, the error icon and the return value of 1 all stay exactly as they are. There's no new logic to test: a clean build and an unchanged failure dialog and exit code are enough.